When a workbook with a data sheet and a chart sheet is split into one copy per group (for example per station), the tables on the copied data sheets can end up with the same id or name. Excel then reports the file as needing repair. Each copied table should get an id and name that no other table in the workbook uses.

FixupTableParts numbers the tables on a copied sheet starting from numTableDefParts, which is the count of tables on the source sheet. That count says nothing about which ids the workbook already uses. The source table's own id can be the very number the copy then receives. With a data sheet plus a chart sheet per station, this is what probably produces a duplicate. I'll start instead from the highest Table.Id across every worksheet part's table definition parts and count up from there. That way each copy lands above anything already present, no matter how the template numbered its tables. Any name built from the id should then follow along; I still need to check how the name is derived.

Max throws on an empty sequence. I believe the source sheet's table is always in the workbook when this runs, but I should confirm that.

The test builds the chart template and splits it by "Station" into four sheets. It then checks that there are exactly two tables, with two distinct ids and two distinct names.